The key-template logic (turning template variables such as [{name:"(+1)"}] into key data) is reached through the web layer's MOPHelper, so it can't be used or unit-tested on its own. Expose it as string extensions that tests and controllers can share.

Today this controller's test actions parse a template with KeyParserToJSONString, then hand the JSON to MOPHelper.ConvertKeyValueToKeyData to get the KeyDataModel list. One call omits the flag and one passes false. The parser already lives as an extension method, but the conversion step sits in a helper class. A test project can't easily pull in MOPHelper, and the new xunit tests call ConvertKeyValueToKeyData as an extension on the JSON string, using BelriTra.Core.Inet. So the conversion probably needs to move into StringConfigExtensions, next to the parser, and MOPHelper's copy can go.

I'll keep the static-call form here, StringConfigExtensions.ConvertKeyValueToKeyData(x1) and (x2, false), so the call sites change only in the type name. The other controller's calls, which pass true and false, must be updated the same way. Tests should pin down the following. Unique mode de-duplicates by key name, and "Port Number" appears once. Non-unique mode keeps every occurrence. CalculatedUserKeyValue keeps the original JSON fragment.